The compare code is hard to read because several local names say the wrong thing. The two computer IDs parsed from the original and new computer boxes are called as if they were IP addresses. The three printer loops use cryptic, nearly identical variable names. The helper that picks an IPv4 address names its host-entry argument as if it were a URL. I want these renamed so each name says what the value is. Behaviour must not change: same validation message, same software-then-printer order, same printer rows, same IPv4 lookup result.

Right now the compare handler parses OriginalComputer.Text and NewComputer.Text with int.TryParse. If either fails, it stops the wait cursor and shows "Computer IDs must be numbers." Otherwise it calls CompareSoftware and then ComparePrinters with the two parsed values. Those values are called SetIP and SetIP2, which suggests IP addresses, but they are plainly computer IDs. Inside ComparePrinters, three foreach loops build PrinterMatchList rows: old-only printers, new-only printers, and printers in both lists. Their loop variables, ppnme, ppneew and ppnmm, differ by a letter or two and carry no meaning. GetIPV4Only takes an IPHostEntry but calls it url, and its XML doc param says url too.

No logic is wrong here. The need is that the names mislead a reader. Someone seeing SetIP passed to CompareSoftware could assume an address is involved, and the near-identical loop names make it easy to misread which list each loop walks. I'll name the parsed IDs after the text boxes they come from, originalComputerID and newComputerId. Each printer loop variable becomes printer, since each loop's scope is separate and the collection name already says which set it is. The helper's parameter becomes hostEntry.

I'm keeping this a pure rename. The three loops could be folded into one projection, or the TryParse block restructured, but either would risk changing row order or the validation path. That order is what the existing comment about rows (A, ""), ("", C), (B, B) describes, so the loops stay as they are. Reusing printer in all three loops is legal because the scopes don't overlap. It also doesn't clash with the lambda parameters p and x used to build the lists above. Renaming the GetIPV4Only parameter changes the method's signature only for callers that pass it by name. The method is private static, so the only callers are probably in this class, but I still need to check for any `url:` named argument before renaming. The XML `<param name>` has to change with it, or the doc comment goes stale and the compiler may warn. The short-circuiting `||` in the TryParse check still leaves the second out variable unassigned on failure, which is fine because neither variable is used in that branch.

Since nothing behavioural changes, a test only needs to confirm the output is identical. Non-numeric input in either box still gives the same message. For old {A, B} and new {B, C}, the printer grid still gets rows in the order (A, ""), ("", C), (B, B). GetIPV4Only still returns the first InterNetwork address, or null when there is none. A clean build with no new warnings covers the doc-param rename.